Several names in the NEATVisuals display code mislead the reader. The library display holders' drag and shorten handlers carry a `cv_` prefix unrelated to the object they serve. Other files have a width variable that actually holds a height, and a misspelled method name. There are redundant casts as well. Clean up these names and casts without changing behaviour, so the code reads as it works.

In this file, each LibraryDisplayHolder created in the loop has its OnDrag and OnShorten events wired to handlers named cv_OnDrag and cv_OnShorten. Both handlers only call updateCombinedOutput. The `cv_` prefix says nothing about the sender, which is the holder, so I'll rename them holder_OnDrag and holder_OnShorten and update both subscriptions with them. These are private handlers referenced only at that subscription site, so the rename should stay local, though a quick search for any other reference is worthwhile.

The row-count line wraps Math.Min in an (int) cast. libraryDataList.Count is an int, and the second argument is already cast to int before subtracting one, so Math.Min resolves to the int overload and the outer cast does nothing. I'll drop it. The existing comment's worked example (600 / 126 truncating to 4, so 3 rows shown) still holds, and the `count == 0` early return is untouched. The same sweep touches the companion files: parentWidth becomes parentHeight, bh/bl become canvasWidth/canvasHeight along with a redundant double cast in that file, sani becomes animationSeconds, and grabEvoltuionObjects is respelled. Nothing here should change output, so existing behaviour tests on layout and drag should pass unchanged. A check that dragging or shortening a holder still refreshes the combined output would pin the handler wiring.